In the toolbar action handling for the Divisas page, the local variables holding the insert and edit cards have unclear names, ioHbt and idHbt. They give a reader no hint of what they hold. Rename them so each name says which card it is: the "Insertar Divisa" card or the "Modificar Divisa" card. The code should be easier to read and maintain, and its behaviour must stay exactly the same.

Today the Insert and Edit branches of the toolbar switch each build a cDivisas_Card. Each branch sets the card's CardCaption from gsLanguaje, its CardKind and its CardParent. It passes the page's own DataSources, so the card edits the same rows the grid shows, and then calls CreateLayout("main"). The only problem is naming. The meaning of ioHbt and idHbt is unclear. They differ by one letter, which makes the Insert and Edit branches easy to mix up when someone reads or edits them. I will name them cardInsertar and cardModificar. That matches the Spanish captions and follows the descriptive, lower-camel names being adopted in nearby code, such as msgError, rangoFechas and totalVentasMes.

Each variable is declared inside its own braced case block, so the rename is local. Nothing outside those blocks refers to them, and the two names cannot clash. I will keep every assignment and call in the same order and leave the DataSources-sharing comment as it is. That way caption, kind, parent, data binding and layout stay unchanged. No other file depends on these locals. A test, or a quick manual check, only needs to confirm that Insert opens a card titled "Insertar Divisa" in Insert mode and Edit opens "Modificar Divisa" in Edit mode, both bound to the grid's data.